The simulation code keeps its measurement state in single-letter fields: y, n, t, aa, ad, p, q, r and a few others. Someone reading the frame-building switch in the sim path has to look up a comment to learn that y is the raw value and aa the scaled factor. Every renamed field appears in several places, such as the FSK timers, the MSP commands and the sim frame, so the names should say what each value is across the whole class. Behaviour must not change: the same formulas, the same channel types, the same encoded bytes.

In this method the sim channel's frame value comes from a switch on simSignal. Types 5, 10, 15 and 23 encode (y·n−t)·aa−ad, and type 13 encodes y·n−t. Type 11 encodes p, 24 encodes q, 25 encodes r and 14 encodes w. Any other type leaves value null, and the comment says the later Length check then throws and the empty catch drops the frame. The field declarations explain the letters: y is the raw value, n and t are its scale and offset, aa and ad are the scaled factor and offset, and q and r are the highest and lowest scaled readings. Nothing in these lines is wrong. They are just opaque.

I'm renaming the fields where they are declared: rawValue, rawScale, rawOffset, scaledFactor, scaledOffset, randomValue, highestScaled and lowestScaled. Every use has to follow, including the FSK A timer switch, the MSP4/MSP2 command handlers, the measurement tick and the random-value generator. Here that means substituting names in each case and rewriting the comment above the switch so it spells out the formulas with the new names. I'm leaving w alone, because its declaration gives it no clearer meaning than "further value", and a guessed name would be worse than the letter. I'm also not merging the four identical cases or adding a default branch. Either would be a behavioural or structural change, and this pass should be a pure rename whose result can be checked by eye.

The risk is that one use gets missed, or that two letters get swapped, for example t and ad, or q and r. Either would still compile if the old field stayed declared elsewhere. Since the old declarations go away, a missed use fails to compile, which catches most mistakes. A test should pin the encoded bytes for each simSignal type against fixed inputs, for instance the 9.5 example in the MSP4 comment. It should also check that types 24 and 25 still carry the highest and lowest readings respectively.